Money does not behave consistently when buying towers. In singleplayer a tower can be placed without any money being checked or taken from the player's balance. Upgrading an Engineer or Ace with R also fails when the player has exactly the upgrade's cost. The upgrade should go through when the balance equals the price. Singleplayer placement should be refused when the player cannot afford the tower, and should pay the tower's cost when it succeeds. Separately, tinting a preview object should stop making per-renderer material copies.

In TowerPlacer, the R-key upgrade paths for Engineer2 and Ace2 compare the tower's TowerCost.Cost to UpgradeShop.dollars with a strict less-than. A player holding exactly the price is therefore refused. I'll change that to less-than-or-equal, which matches how the shop's own purchases compare dollars with a price (>=). In InstantiateTower, the branch for PhotonNetwork.CurrentRoom being null creates the tower straight away. Nothing reads or reduces dollars there.

I'll put the affordability check and the deduction at the top of that singleplayer branch, before anything is instantiated. If dollars falls short of Cost, the method returns this.gameObject, and callers probably treat that as "nothing placed". It's worth checking what each caller does with the return value. The upgrade path goes through InstantiateTower too, so it now pays there. I'm leaving the networked branch untouched and keeping the change small.

The colour routine sets render.materials. That getter and setter give every renderer its own material instances, which leak and cost allocations every time a preview is recoloured. Because every slot becomes the same shared newMat anyway, I'll switch to sharedMaterials for both the length and the assignment.

Tests that place or upgrade towers, or use the shop, will now run out of money. The test setup needs to give the player plenty of dollars, for example QuietLevel and the shop tests. Tests should pin down three things: an upgrade succeeds at an exact balance, a placement with too little money leaves dollars unchanged and adds no tower, and a successful placement subtracts exactly Cost.